Pattern-type checks in the face cutting and solid-building code still compare `options.PatternType` against an older set of names (Squares, StraightSolidTriangles, RegularPolygons, Circles). Elsewhere in the project the pattern-type vocabulary has moved to the `PatternTypeNames` set. Because of this, the family-preference decisions and the straight-triangle vertical alignment shift probably stop matching what the UI and the generators use. Rectangular, straight-triangle, hexagonal and circular patterns should again prefer families where they did before, and straight triangles should get their alignment shift.

Right now this file decides three things from `options.PatternType`. The hole-pattern path passes a prefer-family flag only for Squares when more than one hole was made and the pattern isn't randomized. The flat extrusion path sets `preferFamily` for Squares, StraightSolidTriangles, RegularPolygons and Circles, and then runs `Output.Families.FindRepeated`. The alignment code applies `StraightSolidTriangleVerticalAlignShiftFeet` only when holes are off and the type equals StraightSolidTriangles, ignoring case. All of these use the old `PatternTypes` constants. The generator switch now uses `PatternTypeNames`, and other files now use `PatternLabCatalog` entries, so the values in options probably come from the new set and these checks likely never match.

The fix is to swap each constant for its counterpart: Squares becomes RECTANGULAR, StraightSolidTriangles becomes TRIANGULARSTRAIGHT, RegularPolygons becomes HEXAGONAL and Circles becomes CIRCULAR. I keep the surrounding conditions as they are. Those are the randomize guards, `_lastHoleCount > 1`, `!options.CreateHoles`, and the 1e-9 threshold. I also keep the `OrdinalIgnoreCase` comparison on the alignment check, since a stored string may differ in case. The other comparisons stay plain `==`, as they are now. The switch elsewhere moved to `when` guards, which suggests the new names aren't compile-time constants. `==` still works with that, so nothing here needs a switch rewrite.

I still need to check that the mapping is right, especially that HEXAGONAL is the right match for RegularPolygons. I should also look for any remaining `PatternTypes` uses in the project. Tests should pin three things: RECTANGULAR with several holes and no randomization prefers a family; each of the four types sets `preferFamily` unless thickness is randomized; and TRIANGULARSTRAIGHT gets the vertical shift only when holes are off.